In the designer-generated layout code for the DPI/font settings editor in DevExpress.Utils.Design, the horizontal separator line above the Apply button is still called by its default name, labelControl1. Anyone reading or maintaining the form cannot tell what the control is for without finding where it sits in the layout. Give this separator a descriptive name that says its role, so the designer file reads clearly and matches the naming of the other controls. The form must look and behave exactly as it does now.

Right now the form builds a LabelControl field named labelControl1 and adds it to layoutPanel at column 0, row 19. It spans 6 columns, docks Fill, and has LineVisible set to true. Its location is (3, 432), its size is 524 by 29, and its TabIndex is 21. It carries no text. It only draws a line in the row just above btnApply, which sits in row 20. So it acts purely as a visual separator. Every other control nearby has a meaningful name: labelDpiAwarenessOptions, labelTouchScaleFactor, cbFontBehavior and so on. This one keeps the default name the designer generates.

The fix is a plain rename to labelApplySeparator. The identifier appears in four places, and they must all change together or the file will not compile. First is the constructor call in InitializeComponent. Second is the layoutPanel.Controls.Add call. Third is the property-setting block, including its "// labelControl1" comment header. Fourth is the private field declaration. I also set the Name property string to "labelApplySeparator", so the runtime control name matches the field. The designer expects that consistency, and anything that looks the control up by name would otherwise see the old value. I could leave the Name string alone to limit churn, but then the field and the runtime name would no longer match, which is exactly the kind of confusion this rename is meant to remove.

Every layout value stays the same: the column span, Dock, LineVisible, Location, Size, TabIndex, and the grid cell. So the rendered form should not change. The main risk is a reference outside this designer file, such as a partial class or a resource file keyed on "labelControl1". The field is private, so references from other types are not possible. The other half of the partial class could still use it, though, and that needs a search before I finish. A .resx with entries for the old name would also need a look, although nothing set here appears to come from resources.

For verification, the project should build with no leftover references to labelControl1. Opening the form, ideally both in the designer and at runtime, should show the separator line in the same place between the options and the Apply button. A light check can confirm that the control in layoutPanel at row 19 has Name "labelApplySeparator" and LineVisible true. Tab order and the Apply button's click behavior should stay the same, since nothing about btnApply changes.